The province (cbOstan) and group (cbGroups) combo boxes on this form are wired through the custom hComboBoxHesab.dlgSelectedIndexChanged delegate. That is out of step with the other forms now moving to the standard pattern. The form should attach its SelectedIndexChanged handlers as ordinary .NET events so it builds and the designer handles them.

Right now the designer code subscribes cbOstan_SelectedIndexChanged and cbGroups_SelectedIndexChanged with `new Fenvonex.hComboBoxHesab.dlgSelectedIndexChanged(...)`. The combo box's SelectedIndexChanged event is probably being changed to, or exposed as, a plain System.EventHandler, as another form is doing for cbFactorSeries. If so, these subscriptions no longer match the event's delegate type. The same switch applies here: construct a System.EventHandler around the existing handler methods.

I don't want a wrapper or an adapter delegate. The plain EventHandler is what the designer emits and what the other forms use. The handler signatures in the code-behind still need a look. They must be (object sender, EventArgs e) for the EventHandler binding to compile. Any other subscribers to dlgSelectedIndexChanged across the project need the same treatment.

A test, or simply opening the form, should confirm two things. Changing the province still fires cbOstan_SelectedIndexChanged, and changing the group still fires cbGroups_SelectedIndexChanged, exactly once per change.